Several situations in Picture Style Editor have no user-facing message. One is when a picture style file uses Fine Detail but the open image cannot be developed with it. Others are when a chosen file cannot be opened as an image, when a style file is finalized or is not a picture style file, and when the screen is too small. The app should explain each case in plain words and be able to show a style file's caption, copyright and finalized state.

The strongly typed resource accessor class in PSE.Properties exposes each string in the resx through a property that calls ResourceManager.GetString with the current resourceCulture. The new main window and model need texts it does not yet expose. ImageDataModel now tracks IsFineDetailSupported for the open image. Form1 has menu items to open an image, open a style file and show style file info. Each of those paths needs a message, and none of them has a matching resource entry today.

I'm adding five accessors in the usual generated pattern, placed alphabetically before Tool_Botom_Right. STR_MESSAGE_FINE_DETAIL, STR_MESSAGE_OPEN_IMAGE and STR_MESSAGE_OPEN_PSFILE cover the failures. STR_MESSAGE_SCREEN2 covers the minimum screen of 1024 x 720 at 16-bit colour. STR_MESSAGE_PSFILE_INFO is a format string with placeholders {0}, {1} and {2}, for caption, copyright and finalized.

Keeping these in resources rather than as literals in Form1 or the controller means they stay localizable like the rest. The matching entries must exist in the resx, and in any localized resx files if there are any. Otherwise GetString returns null and a message box shows nothing. STR_MESSAGE_PSFILE_INFO has to be called through string.Format with exactly three arguments, in that order. Callers in the controller still need a look so they use these names.

A test should check that each of the five keys resolves to a non-null string. It should also check that formatting the info string with three values puts them in the right places.